Two UI tests check too little. The texture-apply test never confirms that the chosen cross-section and custom texture reach the saved pipeline data. The batch-copy test accepts any copy count above one and would not notice a thrown exception. Both should pin down the actual expected results.

In the texture test, I currently assert only in-memory state: CurState is "SelectState", route.TextureBundleID contains wood.jpg, and pipe.TextureBundleID is null. Nothing proves the choice is persisted. So I take the last "pipeLines" output from the session with s.Last and assert it holds "secTp":"Square" and a CustomTexture/wood.jpg path. If serialisation dropped either value, this now fails. In the same spot I also clean up a stray whitespace-only blank line before the next test.

In J33, "copies.Length > 1" passes even when the batch spacing is badly wrong. Batching across 3 m at the model's 0.5 m width, which comes from its root's box collider, gives about six pieces. Depending on endpoint rounding it could be seven, so I use Assert.InRange with 6 and 7 rather than an exact value. I also assert that nothing "exception" was printed, since a batch can half-succeed while logging an error. In a related helper, I'm removing the debug dump from Tap.